An iSalesConfig loaded from an existing config file and then saved with a different key writes a new file named after the key. The original file stays as it was. Saving should rewrite the file the object was built with, so changing the key updates that configuration instead of leaving a stray file.

Right now SaveConfig(private_key) always sets ConfigFile to the current directory joined with private_key before writing. That path is correct when the object has no file yet, as with the server, database, user and password constructor. For an object created from a file path, it quietly redirects the save to a file named after the key. My fix is to build that path only when ConfigFile is still empty and otherwise keep the file the object already knows. I would rather do that than add a separate save-to-path overload, because callers already rely on the single-argument call. One edge case needs checking: I am assuming the credential constructor leaves ConfigFile as an empty string. If it leaves it null, the new check would fail to trigger.

The test should cover the full round trip. It writes a file, loads it through the path constructor, and saves with a new key, which should return true. GetFile("new key") must report no such file. Reading the original file with the new key must then give back the password.